The local variable that receives the English font family name is called `GetFontFamilyName`, which reads like a method rather than a string. Rename it so its purpose is clear to readers. Behaviour must stay exactly as it is.

Right now the code builds a `FontFamily` from `controlInfosModel.textInfo.fontName`. It asks its `FamilyNames` for the "en-US" `XmlLanguage` through `TryGetValue`. If that succeeds, it assigns the result to `fontName`. The out variable is named `GetFontFamilyName`, a verb-style PascalCase name. It looks like a method call sitting next to the "调用方法" comment, and it hides that it only holds the English family name.

I am renaming it to `englishFamilyName` in all three places: the declaration, the out argument and the assignment. It is local to this block, so nothing else in the file or elsewhere needs to change. I am keeping the separate declaration rather than switching to an inline `out string` so the change stays a pure rename. Behaviour does not change. When the lookup fails, `fontName` keeps whatever value it had before. No new test is needed.